In the Panel_ExclusiveEquipment click handler that opens the super-evolution compose view, the local variables share names with the types and scene objects they refer to: Panel_SuperEvolution and Compose. This makes the code confusing to read. Rename them in camelCase without changing behaviour.

This block runs after the panel is loaded and control is locked with NotAllowControl. It uses GameObject.Find to get the object named "Panel_SuperEvolution". It then finds the child "Compose", activates it, and passes itemData to its UISECompose component. The locals are named exactly like the scene objects, Panel_SuperEvolution and Compose. The first also looks like a class name, much like Panel_Backpack, which is used as a type just below. A reader could take the local for a static reference, so I want lowerCamelCase locals: superEvolutionPanel and compose.

Only the identifiers change. The string arguments "Panel_SuperEvolution" and "Compose" have to stay exactly as they are, because the lookups match against scene object names. The comment about relying on those names stays true, and so does its warning that Find can return null. The null case is not touched. Both names are local to this block, so nothing else needs updating. A check would confirm that opening the panel still activates Compose with the right equipment data.